The participation-start date picker in the contract management form still uses the DateOnly mode of the custom date/time picker. Other DMP date fields are moving to the DateTimeEditor mode. This field should behave and look the same as the others, so date entry is consistent across the DMP screens.

At present `dtpParticipationFrom` is set up in the designer with `FillUpCenturyNumber` 20, `PromptChar` ' ' and `Mode` set to `CustomDateTimeControlMode.DateOnly`. The related date pickers are being switched to `CustomDateTimeControlMode.DateTimeEditor`. That includes the participation-until picker in a sibling form, the from/until pair in another contract form that currently uses `Date`, and the birth-date field in documentation management. If this one is left on DateOnly, the contract screens would handle date entry inconsistently. So I change only the `Mode` assignment and leave the location, name, century fill-up and prompt char as they are.

I do not know the exact behaviour of DateTimeEditor. I still need to check how it shows the value and whether code reading this control depends on a time part being zero. Any place that compares participation dates should probably still work only on the date part. A test, or at least a manual check, should confirm that entering a start date stores the same value as before, and that two-digit years still fill up to the 20xx century.